In the start-up settings dialog, a stair template taken from a project file does not hold up. Reading the file should work, the choice should survive closing and restarting the program, and the "Liczba stopni zabiegowych" box should only accept winder counts that a new L stair can really be built with. Today that box accepts values the winder panels would reject, so a new L stair can start from a bad count. Users should get a new L stair built from the chosen template's flight with a valid winder count.

When the dialog reads a project via btnWczytaj, it deserializes the file with a plain BinaryFormatter. Saving a project probably goes through cPrinterSettingsSurrogate.Selector for the printer settings, so reading without that selector probably fails or loses data. I will give the formatter the same SurrogateSelector so the read matches the write. That is better than special-casing printer settings after the read.

numLiczbaStopniZab is created through AddRow with no limits of its own. The winder panels (frmPropsKonstr_L_Zabieg) require at least 3 winders and fewer winders than the flight has steps. The dialog should follow the same rules. Setting Minimum to 3 next to the AddRow call covers the lower bound. The upper bound depends on the chosen template, so I will set it in cboSchody_SelectedIndexChanged. It becomes the first flight's LiczbaStopni minus one, read from liSchody. The handler also runs when the index drops to -1, so it must check SelectedIndex first. Setting Maximum also clamps the current Value, which is what I want. It still needs a look whether the template restored at start-up raises this event, so the bound is in place after a restart too.

The test should save an I stair whose first flight has 9 steps. It then loads that file in a fresh window and presses the winder box down ten times. The value should stop at 3, and a new L stair should get 3 winders. After exiting and starting again with MainWindow(false), radZPliku should still be checked. Pressing up ten times should stop at 8. The new L stair should have 9 steps in its first flight and 8 winders, and no errors should be raised at any step. The file must be removed afterwards.